The calendar main code no longer builds against the updated change-query API on the updated-objects collection. `QueryChangedProperties` and `QueryChangedRelativeObjects` now take their result arrays by reference instead of as out parameters. The loops over updated and removed file objects still call them the old way, and that blocks the whole calendar unit from compiling. The calls for both collections need to match the current signatures. They must keep receiving the changed property names, tag differences, and face/event-master differences for each file object, so downstream behaviour stays the same.

In the update handling, each file object in `UpdatedFileObjects` is queried twice. The first call to `QueryChangedProperties` gets the changed property names plus the added and removed assigned tags. The second call to `QueryChangedRelativeObjects` gets the added and removed `CASPERUtility.FaceObject` arrays and the added and removed `EventMasterObject` arrays. The loop over `RemovedFileObjects` makes only the relative-objects query. Every result is declared without an initializer and passed with `out`. The methods now expect `ref`, so these call sites fail to compile.

A `ref` argument has to be definitely assigned before the call. So besides switching each `out` to `ref`, I initialize every local to null where it is declared. That is the smallest correct adaptation. I could add overloads to the collection type that wrap the `ref` versions behind `out`, but that would leave two APIs for the same thing. Changing the callers keeps one signature, which is what the other call sites probably need too. Null is the natural seed, since the callee is expected to fill the arrays. I still need to check whether the `ref` methods always assign each array or can leave one null when nothing changed. In this loop body the results are only received, not read, so a null that survives the call does no harm here. Any other code that reads these arrays after a call should be checked for null handling.

Other callers of these two methods elsewhere in the project probably need the same adjustment, and I should search for them. A test should check that, for an updated file object with known tag and face changes, the arrays come back filled with the expected contents. It should also pin down what a removed file object yields, so the switch from `out` to `ref` is known not to change the data the loops receive.